Two test classes each carry their own private helper that makes a throwaway registry key and then removes whatever it created. The copies have drifted apart. One only works under the current user hive. The other takes the hive as a parameter and walks the path a different way. I want a single shared helper that both test classes use, with the caller always naming the hive. Then cleanup behaves the same everywhere, and a fix to one copy is no longer missing from the other.

The helper in this file always works against Registry.CurrentUser. Its constructor walks the backslash positions in the path with IndexOf and opens each prefix in turn. The first prefix that does not open becomes the key to remember, and the loop breaks once it has tried the full path. Dispose closes the key and, if a prefix was remembered, deletes that subtree. If every part already existed, it deletes nothing. The other test class has its own copy that does the same job by splitting the path and joining the first i parts, and it takes a RegistryKey hive. So the two copies find the same topmost missing key, but they differ in hive handling and in how they are written.

I will move the hive-taking version into its own internal class in the Tests namespace and delete both private copies. I am not keeping a CurrentUser-only overload. A default would hide which hive a test touches, and the other file needs other hives. The Split and Take version also reads more clearly than the IndexOf loop, which leans on a break plus the loop condition checking created to stop. Because the shared class needs System.Linq, that using goes in the new file.

Here, the Enterprise Manager test and the Quest Central test must now pass Registry.CurrentUser explicitly. The behaviour they rely on should not change: a key that already exists is left alone, and only the newly created top part is removed. The existing tests in both classes already exercise creation and cleanup. They should be enough to show that the shared helper still deletes exactly what it made and leaves pre-existing keys in place.